The manager that sets up the 2D geometric-shape picking section casts the result of every `Instantiate` call to `GameObject`. These casts add noise throughout the setup code and may show up as redundant in the IDE or analyzers. I want the instantiation sites cleaned up so the return type comes through directly from the prefab being cloned. Behaviour must not change: the same objects should still be created, named, parented and positioned as they are today. The point is readability and less compiler noise in a file that already has many instantiation sites.

Every spot in this manager that clones a prefab uses the old pattern `(GameObject)Instantiate(x)`. This covers the ground, the function-got object, the current target, the select-target panel, the cancel button, the side and angle buttons, the angle targets, the target buttons, and the button text. Each result is assigned to a `GameObject` field and then used right away: at most sites its `name` is set, and its `transform.position`, `localPosition` or `transform.parent` is assigned. The cast exists because the non-generic `Object.Instantiate(Object)` returns `Object`. Current Unity also has a generic `Instantiate<T>(T original)` that returns `T`. When the argument is statically typed as `GameObject`, overload resolution picks the generic form and the cast becomes redundant.

My plan is to drop the cast and let type inference pick the generic overload. I considered writing `Instantiate<GameObject>(...)` explicitly, and also `Instantiate(...) as GameObject`. The explicit type argument only repeats what the compiler already infers. The `as` form would quietly turn a wrong type into null rather than failing, which is worse than either the cast or the generic call. Plain `Instantiate(prefab)` is the shortest form and keeps the static type exact.

The change is only correct if every argument is statically typed as `GameObject`. If any is typed as `Object` or a component type, inference yields that type instead. The assignment to a `GameObject` field would then fail to compile or mean something different. I still need to check the declarations of `m_ELASGroundPrefab`, `m_ELASFunctionGotPrefab`, `m_ELASSelectTargetPanelPrefab`, `m_ELASCancelButtonPrefab`, `m_ELASSideButtonPrefab`, `m_ELASAngleButtonPrefab` and `m_ELASTargetButtonPrefab`. The list cases are `m_ELASTargetObjectIst`, `m_ELASAngleIst` and `m_m_ELASNumberButtonTextIst`. The last one is filled with `.gameObject` from the children of `m_ELASNumberButtonTextPackagePrefab`, so it is probably a `List<GameObject>`. The other two I should confirm before editing. If one turns out to be an array or list of `Object`, that site keeps its cast, or I retype the field if nothing else depends on it.

There is no edge case in runtime behaviour. The generic overload clones the same way the non-generic one does. A null or destroyed prefab still fails at the `Instantiate` call, as it does now. In `InitSelectTarget`, `m_SelectTarget` is assigned only inside the `m_CurrentType[m_currentTest]==0` or `==1` branches. For any other value it keeps its previous value, both before and after this change, and I am not touching that. The index-range assumption noted in `InitTarget` is also unchanged.

Nothing else should need to change, since the field types and call sites stay as they are. The project does need a Unity version that has the generic `Instantiate<T>`. If it were built against a version without it, the calls would bind to the `Object` overload and fail to assign to `GameObject` fields. The project is probably on a version that has it, but the build will confirm that immediately.

For verification, the main check is a clean compile with no new warnings. After that, a quick run of the section should show the ground, targets, panel and buttons appearing with the same names and positions as before. The objects to check are "Ground", "CurrentTarget", "ELASelectTargetPanel", "TargetText", the cancel button named "0", and the numbered buttons. An automated test, if one exists, would pin down that these names are assigned and that the select buttons are parented under `m_SelectTargetGroup`.